The UUT overview view model holds temporary locals that are only used once. In the selection handler and in the test-socket collection handler they add noise. I want them inlined so the code reads more directly, with no change to how selection or the executions list behaves.

In the selection-change handler I look up the ExecutionInfoWrapper whose ExecutionInfo matches e.ExecInfo. I store the result in a local uut, then assign it to SelectedUut, and that line also carries trailing whitespace. In OnTestSocketsChanged, each new ExecutionInfo gets wrapped into a local w before it goes into Executions. Neither local is used again, so I assign the query result straight to SelectedUut and pass the new wrapper straight to Executions.Add. The other cleanups in this pass, such as renaming catch variables and dropping an unused resource manager in the test controller, are the same kind of tidy-up.

The existing comment covers the one edge case. An execution not shown in the grid still yields null through FirstOrDefault, so the selection is cleared as before. Order and the reference-equality match don't change. Since the behaviour stays the same, the existing tests covering selection sync and socket additions should be enough. A check that an unknown ExecInfo clears SelectedUut would pin the null path.